The RTP media session no longer builds. Its RTCP receive path and its receiver-report construction still use member and parameter names that the SRTP and RTCP types have since renamed. The session needs to compile against those types again, with RTCP unprotection and report blocks behaving as before, so that secure calls keep their statistics and loss reporting.

On receipt, the RTCP handler passes the packet through `ctx.UnprotectRtcp(b)`. It returns early on null, on `SrtpAuthException` (counting an auth failure) and on `RtpException`, and otherwise reads the decrypted bytes from `u.Value.Plain`. The result tuple now exposes that payload as `rtcp`, so only the member name read into `plain` changes. The null and exception handling stays as it is. In the receiver-report code, `ReportBlock` is built with the named arguments `Lost:` and `ExtHighSeq:`. The record's parameters are now `CumulativeLost` and `ExtHighestSeq`, so both names have to change. The values stay the same: the 24-bit signed clamp of `_stats.Lost` to -8388608..8388607, and `(uint)_stats.ExtendedMax`.

I am only renaming to match the updated API. I am not adding shims or aliases on the types, because other callers, such as the SIP agent's move from `CSeq.seq` to `CSeq.Number`, already follow the new names. It is probably worth searching the project for any other uses of the old `Plain`, `Lost` and `ExtHighSeq` names. A test should confirm that an SRTCP round trip still gives the same plaintext, and that a serialized report block carries the clamped cumulative loss and the extended highest sequence.